When a second instance forwards a capture request on the command line, nothing happens: the running instance activates, applies the profile and sets the modes, but never captures. Command-line messages arriving from another process are also acted on off the UI thread. The first instance's own command line should go through the same path. Captures requested from the command line must work reliably, including under Mono.

Right now Dispatch in CommandLineMessageDispatcher runs its checks inline on whatever thread calls it. That order is: skip activation when shutdown is requested, activate, apply the profile, window mode, TWAIN mode, then shutdown. There is no branch for CmdLine.Capture at all, so a capture request is simply dropped. When the message comes through the server, the handler runs on the channel's thread, and it touches UI through IMessageHandler. I'll inject a Lazy<IScheduler> for the UI scheduler and have Dispatch only schedule the real work, kept in a private method. Marshalling at this single entry point is better than guarding each handler method. I'll call handler.Value.Capture(Source) after TWAIN mode and before shutdown, so a combined capture-and-exit request captures first.

Other pieces have to change too. The server-side service should hand its own command line straight to the dispatcher when it is started, and stop sending it to itself through a client. It also needs to reset server to null on a failed Start so the line goes to the instance that owns the name. The service registration must become SingleInstance, so IsStarted is true on the same object. Shutdown under Mono needs the main form closed explicitly, because Application.Exit does not raise FormClosed there. Tests should check that Dispatch does nothing until the scheduler runs, and that the order is capture before shutdown.